The installer handoff can carry scheduled-update settings such as the on/off state, the installed and portable app flags, the time of day and the idle-only option. It cannot carry how many days apart the scheduled check runs. When the scheduled task is written from installer settings, the existing day interval is kept, or one day is used if there is none. An installer that wants a different cadence has no way to ask for it. The handoff should accept an optional positive day interval and apply it to the schedule. Bad values should reject the whole handoff, just as other malformed arguments do today.

Today the handoff parser reads settings such as the scheduled time through TryParseSingleInstallerArgument, counts acceptance requests, and builds an InstallerSettingDeltas. Any argument whose prefix is not in the allow-list rejects the entire handoff, so nothing is half-applied. When the scheduled task definition is built, DaysInterval comes only from the current task: its value if greater than zero, otherwise one. No delta feeds it, so the installer cannot change the interval.

I'll add a SetScheduledIntervalDaysArgumentPrefix and read it with the same single-argument helper. That way duplicates fail the same way as the other settings. The value is parsed as a short with NumberStyles.None and the invariant culture. This rejects signs, whitespace and thousands separators. I also reject zero, since a zero-day interval is meaningless and the existing fallback already treats values that are not positive as invalid. A parse failure returns false instead of being silently ignored, which matches the all-or-nothing rule. The prefix must also go into the allow-list, or every handoff that carries it is rejected as unknown. The record gets an optional IntervalDays parameter that defaults to null, so other callers that build it keep compiling. HasScheduledUpdateDelta must include it, or an interval-only handoff would probably never reach the schedule-writing path. In the task builder, the delta takes precedence, and the old fallback to the current interval or one day stays as it is.

Tests should cover these cases. A valid interval reaches the task definition. A missing interval keeps the current value, or one day when there is no current value. Zero, a negative number, non-numeric text, a value with whitespace, a value too large for a short, and a duplicated argument each reject the handoff. An interval-only handoff sets HasScheduledUpdateDelta to true.